Arcs misbehave when their start angle is not zero. The parameter returned for the arc's topmost or bottommost point can fall outside [0, 1), for example when subtracting the start fraction from 0.25 goes negative. Such a value never passes the parameter-interval check, so valid extrema are missed. Splitting an arc at parameter values also measures cut angles from the wrong reference, so pieces can come out with wrong or wrapped sweeps. Both should work the same for any start angle and either direction.

In the extrema code, the parameter for the top or bottom of the circle is built as 0.25 or 0.75 plus or minus `normalizedStartAngle`, depending on `Direction`. Nothing keeps the result in [0, 1), so it can land outside the unit range: 0.25 minus a start fraction of 0.5 gives -0.25. `I.Contains(toReturn[0])` then rejects a point that really lies on the arc. I want to wrap each of the four expressions into [0, 1) with `((x % 1) + 1) % 1`. The extra `+ 1` is needed because C#'s `%` keeps the sign of the dividend, so a plain `% 1` would still leave negatives.

`SplitCore` has a related fault. It compares `p.Angle`, an absolute polar angle, against `refAngle`, which starts at `StartAngle`. The tolerance and ±2π adjustments then act on absolute angles whose branch cut bears no relation to where the arc starts. So once the arc crosses the angle discontinuity, the sweep `angle - refAngle` can be wrong by a full turn. I'd rather work in angles relative to the start: `refAngle` starts at 0, `angle` becomes `p.Angle - StartAngle`, and the existing wrap logic keeps it on the arc's own side. Only when building each `Arc2d` do I add `StartAngle` back. The short-arc drop (length above 0.001) keeps working unchanged, since it only looks at the sweep. The code after the loop that builds the last piece from `refAngle` also needs a check, because `refAngle` is now relative.

Tests should cover arcs starting at, say, 3π/2 and near 2π in both directions, and check that extrema parameters sit in [0, 1) and map to the top or bottom point. They should also check that split pieces join end to end and that their sweeps add up to the original.